The websocket handshake test and the HTTP chunked/sized body test each set up their own one-shot TCP server inline. They repeat the same listener start, request-head read, timed writes and listener stop. This duplication makes the tests noisy and easy to get subtly wrong. I want one shared way to stand up such a scripted loopback server, so each test states only the bytes it replies with.

Right now `HandshakeReplyInPiecesAndFrameInItsLastReadAreBothRead` builds a `TcpListener` on loopback port 0 and reads the assigned port. It runs a task that accepts one client, reads until it sees "\r\n\r\n", and writes the 101 reply in two pieces with 200 ms sleeps. The test then stops the listener after `serve.Wait()`. `ChunkedOrSizedResponseBodyIsReadWhateverItsHeaderCase` does the same with a single write. The only real difference between the two is the sequence of byte chunks. So I'll add a static helper next to `TestPorts.Connect` that takes the replies as a params array of byte arrays, returns the port through an out parameter, and returns the task. Writing each reply followed by a 200 ms sleep keeps the split-read behaviour the websocket test depends on. That test needs the header to arrive in pieces and the frame to arrive in the same read as the end of the head.

Stopping the listener moves inside the task after the writes, so callers no longer hold the listener at all. They only wait on the task. The port has to be assigned before `Task.Run` returns, because `Connect` uses it immediately. `TestPorts` now needs `System.Text` for the ASCII decoding. The existing assertions still pin the behaviour: "hello" from the websocket and "Hello, world" from both header-case variants.